The bubbler manual purge reports success before the purge has finished. Right after the request goes out, the UI shows the "purge successful" box, re-enables the settings and sensors tabs, and turns status polling back on while the instrument is still purging. If a purge is started while another command is running, the early exit also clears that command's running state and can show a false success box. The result should be reported, and the UI unlocked, only when the purge completes. Two other command paths also leave polling, the command flag or the reset-template flag stuck after a failure.

Today ManualPurgeRecord puts all of its cleanup in a finally block. That block runs on every exit. It sleeps the UI thread for one second, shows the success box if message is still empty, and then re-enables ProgramGeneralSettingsTab and ProgramSensorsTab. It also turns status polling back on, clears CommandRunning and StatusTimerIsEnabled, empties StatusText and resets the cursor. BubblerManualPurge is asynchronous. It takes a CompletionStatus wired to OnManualPurgeRecordComplete, so when the call returns the purge has only been requested. The finally block then unlocks everything and claims success while the purge is still running. OnManualPurgeRecordComplete only shows the failure box when the payload carries an exception, and only clears CommandRunning.

The guard makes this worse. When portNumber is outside 1 to 4, or CommandRunning is already true, the method returns at once, but the finally block still runs. A second click during a running command therefore turns polling back on and clears CommandRunning for a command this method never started. Since message is still empty at that point, it also shows a success box.

The code suggests simply moving all of the restore work into the completion handler and emptying the finally block. I won't do that. If something throws after the tabs are disabled and CommandRunning is set, but before the request goes out, the completion never fires and the UI stays locked. So I track ownership with a local flag. It becomes true just before CommandRunning is set, and false again once BubblerManualPurge has returned. The finally block only restores state while the flag is true, which covers the "took the command but couldn't send" case. The guard exit and the normal send leave state alone. The success box and the full restore then go into OnManualPurgeRecordComplete. The success box goes in the non-exception branch, and the tab, polling, timer and cursor reset sit next to the existing CommandRunning = false so they run for both outcomes. StatusText stays branch-specific so the failure text isn't wiped.

There are edge cases I still need to check. I keep the one-second sleep and the message check in the owned-command branch, but the catch block decides what message holds after an exception, so I need to confirm that path can't still show the success box after a failure. I also need to check whether BubblerManualPurge can return with a non-empty message without ever calling the completion. If it can, the UI would stay locked, and that case needs handling too. The completion probably runs through whatever mechanism already lets it touch StatusText and show dialogs, and the new property writes ride on that. This is worth confirming.

Two other paths have the same stuck-state problem. Around the reset-template command, the finally block restores polling and CommandRunning but never clears _isResetTemplate, so a failed reset leaves the flag set for later operations. I clear it there. Further down, a catch block can return early on an empty message before anything restores polling or clears CommandRunning. I restore both at the top of that catch, before the early return.

Tests should pin down the following. A purge requested while CommandRunning is true leaves CommandRunning, polling and the tabs untouched, and shows no dialog. A successful send leaves the tabs disabled and CommandRunning set, with no success box, until the completion arrives. A completion without an exception shows the success box and restores the tabs, polling, the timer and the cursor. A completion with an exception shows the failure box, keeps the failure status text, and still restores everything. An exception thrown before the send restores state through the finally block. A failing reset-template run leaves _isResetTemplate false, and the other catch path leaves polling on and CommandRunning false.